The mod scanner hard-codes its limits as bare numbers: the 64 MB cap on nested jars appears twice, as the declared-size check and as the read limit, and the 2048-pixel texture side cap appears inline. Repeated magic numbers can drift apart when someone edits only one of them. Each limit should be stated once and used everywhere that enforces it, with behaviour unchanged.

Right now the nested-jar loop compares `e.Length` against `64L * 1024 * 1024` and then passes the same literal to `z.ReadAllBytes`. The comment above it promises that both are the same 64 MB, but nothing makes them match. If someone raises the size check and misses the read limit, jars that pass the first check would fail while being read and be skipped as `jar:` plus the error code instead of `jar:too_large`. The PNG path has the same problem with `2048` for width and height. The archive limits already belong to `SafeZipLimits`, so I'm putting the nested-jar cap there as `NestedJarMaxBytes`. A private literal in this class would be an easy alternative, but the limit describes an archive, so it fits better beside the other zip limits. The texture side becomes `MaxTextureSide` in this class, next to `MaxJars`. Elsewhere, path-length clips that used 520 are moving to `GameFs.MaxPath` in the same spirit.

The values must not change: 64 MB and 2048, with the comparison still strictly greater-than. The skip code `png:over_2048` keeps its text, since it is probably matched by consumers, even though it now only mirrors the constant. The `png.Fits(8192, 16700000L)` call keeps its literals. Tests should check that a jar declared at exactly the limit is read while one byte over is skipped with `jar:too_large`, and that a 2048-pixel side passes while 2049 is skipped.